Sharing a publication that has no Description crashes the share command with a null reference, whether it shares the link or the body text. Users should still be able to share such a publication, with the title and body simply absent.

The share command checks whether SelectedPublication has a non-empty HtmlUri. If it does, it calls SharePublication.ShareUri with the URI and Description.Title. Otherwise it calls ShareText with Description.Body and Description.Title. Both paths dereference Description directly, so any publication without one throws inside the async lambda. The existing comment even says a null Description throws here. Publications can legitimately lack a description, so this is a crash, not an invalid state.

I'll use null-conditional access on Description in both calls, so Title and Body come through as null instead of throwing. The alternative of guarding with an early return or disabling the command would stop users from sharing a link that is perfectly usable. That means ShareUri and ShareText must accept a null title, and ShareText a null body. I still need to check that they do, probably by falling back to an empty string. The else branch still dereferences SelectedPublication itself, which my change leaves alone. I'll update the comment to describe the missing Description as expected. Tests should cover sharing with a URI and no Description, and with no URI and no Description, and confirm no exception is thrown.